The newer multi-root status updater has no way to ask the editor whether a file holds unsaved or quick-diff edits, so its status trees cannot show the edited state. The quick diff also cannot tell the holder to stop tracking a document. Both are needed.

EditedStatusHolder tracks edited state through IEditedStatusHolder. It offers IsFileEdited, MarkAsEdited with a plain bool, and Cleanup. The new status-tree roots prepare an edited-status update through an IEditedStatusProvider that answers GetEditedStatus(path). That update probably runs on the status updater's thread, while the holder is changed elsewhere. Callers such as QuickDiffUpdater lock the holder itself when they change it. So instead of writing a separate adapter, I make the holder implement the provider, and GetEditedStatus calls IsFileEdited inside lock(this). That way the reader and the writers use the same lock.

I am also adding a MarkAsEdited overload that takes a bool?. A value passes on to the existing overload. Null calls Cleanup, which the doc comment says puts the path back to Unknown. This lets the quick diff say "I no longer follow this document" with one call. The interface needs the same overload. Tests should cover three things: null after Edited gives Unknown and fires an event, GetEditedStatus matches IsFileEdited, and an unknown path gives Unknown.